Code in the state data-access layer uses names that say one thing and do another. The lookup that loads a saved export is called LookupStateName, but it reads the serialised export state, and its comment says outright that it runs the table-name query. SaveState, InsertState and UpdateState take parameters named jsonState and tableName, while the values passed are really the icon and the export state. Nobody can read this code without tracing the SQL by hand. The names should describe what is actually stored and returned, and behaviour must not change.

Today State.LookupStateName executes PackageSQL.SelectTableName. That query selects the ExportState column for a UniqueIdentifier, so it returns the serialised ExportModel, not a name. The helper that calls it even stores the result in a variable called base64ExportModel. A real state-name lookup also exists: GetStoredStateName runs SelectStateName. Having two "state name" methods that return different things is the core confusion. The insert and update paths have the same problem. The third and fourth arguments are called jsonState and tableName, yet the SelectItem query reads an Icon column, and the comment on the SQL constant says State keeps the serialised state in ExportState. So the slots are probably icon and export state. I still need to check the column order in the InsertState and UpdateState SQL to confirm that.

My fix is to rename, not to change queries. LookupStateName becomes LookupState, and its SQL constant becomes SelectExportState. The parameters become icon and exportState throughout SaveState, InsertState and UpdateState. I'll keep the positional object array in the same order, so the SQL receives exactly the same values. One alternative is to make the method honour its old name by switching it to SelectStateName. That would break GetState, which depends on getting the base64 model back, so renaming is the correct direction. I'll also rewrite the misleading summary comment so it describes the returned value.

Everything else that refers to the renamed members has to follow. That means the constant in the SQL class and the call in the helper's GetState. At the same time I'll fix the capitalised StateIdentifier parameters there to the usual camel case. While I'm in this code I'll tidy similarly misleading names nearby. The PropertEditorAlias typo becomes PropertyEditorAlias. The lowercase initValueParsers becomes InitValueParsers, and parseValueParsers becomes GetValueParsers. The local variables fieldMemberTypeFields, defaultMemberFieldInfo and type also get names that say what they hold. I also need to check whether callers outside this assembly use any of these members.

Since this should be purely a rename, a test should pin down the round trip. SaveState with a given guid, name, icon and export string, followed by LookupState, should return the same export string. SelectItem should report the icon that was given. GetStoredStateName should still return the normalised name.